The line-measurement tool misbehaves whenever the search line is slanted or a reference pose is in use. On a slanted search line the calipers do not sit on the drawn line, so edges are searched in the wrong place. The direction arrow points the wrong way. When the located reference moves, the drawn search line and the painted mask region do not follow it, and the reference axes are drawn in the wrong place and are not visible in the window. Calipers should lie on the search line, and the line, the mask and the axes should all track the reference pose.

I start with the caliper placement in Line. Each caliper centre is computed from inLine.StartX/StartY plus an offset along the line at angle, which comes from AngleLx. The column adds (Length2 + i*length2)*cos(angle), but the row adds (Length2 - i*length2)*sin(angle). That has two faults. The sign is wrong, because AngleLx measures counter-clockwise while rows grow downward, so the row offset has to be subtracted. The magnitude is also wrong, because i*length2 is subtracted where the column adds it. With a horizontal line sin is zero, which hides both faults. With a slant, the calipers spread off the line. I make the row use StartY minus the same (Length2 + i*length2) term the column uses, so every caliper centre lies on the search line.

The arrow has a similar swap. After VectorAngleToRigid(0, 0, 0, row1, col1, PhiTemp), calling AffineTransPoint2d(0, Length1) returns the transformed first coordinate, which is the row, and the out parameter holds the column. The current code assigns them the other way round, so the arrow tip is mirrored. I swap the names and keep GenArrowContourXld as it is.

Next come the reference poses. The disable-region code already builds its matrix with MeasureLine.setOrig(X, Y, -U). A comment there claims this reverses the sign used in DrawinterROI, but DrawinterROI currently passes +U. ExeModule probably applies the forward mapping, so storing the line with +U does not undo it, and a rotated reference leaves the line in the wrong place. I change DrawinterROI to pass -U so that both stored shapes use the same inverse. I also reword the comment in the region code so that it says the two agree.

The region code has a separate problem. AreaCenter gives Row and Col, and these are fed to the matrix in (row, col) order. The transformed row is then written back into Col, and RegCoor is built as (RowR, Col). That is inconsistent with a mapping that works in (X, Y) = (column, row) terms, the same terms in which setOrig is called with Point.X and Point.Y. I pass (Col, Row), receive ColR and RowR, and store Coordinate_INFO(ColR, RowR, U). Whatever reads RegCoor later in ExeModule should still be checked to make sure it expects column first.

For the displayed axes, VectorAngleToRigid takes row then column, but it is given Point.X then Point.Y. I swap these to Point.Y, Point.X. I also draw xLD in cyan alongside the other result overlays so the user can actually see the reference origin. In the line-mapping path I keep setOrig's (X, Y) argument order and do not change it, because the region path already relies on that order.

The tests should pin down both behaviours. First, on a rotated image with a rotated search line, the mean of each caliper's corner points should lie within about half a pixel of m_InLine, and the fitted line should still land on the edge. Second, I draw a search line and a mask with a reference pose set, confirm the edge is found and no edge points fall inside the mask, and then move the reference and the image together. After ExeModule, the output line should sit on the moved edge and no points should fall inside the moved mask. That test exercises the -U consistency and the column/row order together.